The realtime example's time axis starts at the wrong time in the afternoon. Its initial date comes out twelve hours early, for example 03:00 instead of 15:00, while morning runs look correct. The axis should start at the current local time whatever the hour. The realtime test should catch this regression every time, not only when it happens to run after noon.

`realtimeUpdateRebuildsWithNewData` opens the realtime example and only checks that `SERIE_DATA_1` changes and the chart is rebuilt. It never looks at the time axis. The realtime code writes `XAXIS_INITIAL_DATE` with the 12-hour "hh" format and no AM/PM marker, so an afternoon hour loses twelve hours when the loader reads it back. I am fixing that format to "HH" in the viewer. Because the bug only shows after noon, a plain assertion would pass or fail depending on the wall clock. So the test has to force a local time in the afternoon.

The test cannot change the clock, but it can change the zone. I compute an offset from the current UTC hour that makes the local hour 15, and fold it into the range −9 to 14 so it fits the `Etc/GMT` names. Those names invert the sign: `Etc/GMT-3` means UTC+3, so a positive shift uses "-", and zero uses plain `Etc/GMT`. I set `TZ` and call `TimeZoneInfo.ClearCachedData` so `DateTime.Now` picks up the new zone; I expect this to work on Unix-like runtimes. After the click I assert that `c.XAxis.initialDate` is within one minute of `DateTime.Now`. A twelve-hour error fails that check, and the window allows for a minute rolling over mid-test. The `finally` block stops the updater, restores the old `TZ` (possibly null) and clears the cache again, so later tests see the real zone.